Creating a new inventory count can leave a half-built count behind. The count header is saved first and its item lines are added afterwards, with nothing tying them together. If adding lines fails partway, for example from a bad article row or a dropped connection, an open count remains in the database with only some of its items. Users may then count against an incomplete list, or have to find and clean up the broken count by hand. Creating a count should be all-or-nothing: either the header and every line are saved, or nothing is.

In btnNuevoConteo_Click I open a connection and get a folio from GenerarFolioConteo(null, null). I insert the ConteosInventario row with state 'Abierto' and read its id back through SCOPE_IDENTITY. Then I check whether the size schema exists with EsquemaTallasDisponible(cn). I optionally query articles by filters or cycle, and insert one ConteoInventarioDetalle row per article using a reused command. Each statement commits on its own, so an exception during the detail loop leaves the header and the rows already inserted in place. The comment above the try block describes exactly that.

The fix is to open a transaction on that connection just before the header insert and to pass it to the header insert, the article query and the detail insert. I commit only after the detail loop finishes. Because the transaction is declared with using, any exception disposes it uncommitted, and the header and lines roll back together. One detail forces a reordering. Once a SqlConnection has a pending local transaction, every command run on it must be enlisted in that transaction, or it throws. EsquemaTallasDisponible takes the connection and probably builds its own command without a transaction. So I move that call ahead of BeginTransaction instead of changing its signature to accept one. It is a read-only schema check, so running it outside the transaction costs nothing.

Other things still need a look. UbicacionesService.Disponible() takes no connection, so it probably uses its own. That is fine, but I should confirm it never touches cn. The part of the method between the header insert and the article query may build other commands on cn. Any of those would also need the transaction or they will throw. GenerarFolioConteo is passed nulls and stays outside the transaction. If it reserves or increments a sequence elsewhere, a rolled-back count may still consume a folio, and that is worth checking. The in-memory state of the form is already assigned only after the inserts, and it now falls after the commit, so a failure still leaves the form on the previous count. I rewrite the top comment to describe the new guarantee.

A test should force a failure partway through the detail inserts, for example by having one article row violate a constraint. It should then assert that no ConteosInventario row with that folio exists and that no detail rows reference it. It should also cover the success path, with and without size support, and check that the header and every expected line are present after commit.